On the report page, the table a user downloads is the last result viewed by anyone in the application, not that user's own view. When two users work at once, one gets the other's rows. Each user's download should match only their own most recent view.

Today the report page keeps the viewed result in a static DataTable dt. The download handler, Button80_Click, reads dt on a later postback, and it shows the "press view" alert only when dt has no rows. Because dt is static, any other user's view overwrites it before this user downloads. The station selector shared.ID is also one static value for the whole app domain. I am storing dt in Session instead of making it thread-static, because the download runs on a later request, so per-thread state would not carry over to it. The getter returns an empty table when the session holds nothing, so the empty-rows check keeps working. The ID1 page has the same static dt, so it needs the same change under its own session key.

shared.ID can become [ThreadStatic] because each download sets it just before its export reads it on the same thread. Its comments need updating to match. In the test, a second browser, which is a separate session, views the whole range and gets four data rows plus a header. The first browser's download must still hold only its own two rows.